Each scale driver reports the outcome of its operations through the `Returns` property, but it does so with bare integer literals: 1 for success and -1 for failure. These numbers are repeated across ScaleInit, Open, Close, GetScaleReturnParams, weight parsing and the data-received handlers of every driver. Nothing states what they mean, and a mistyped value would go unnoticed. The status values should be defined once, with readable names that every driver uses. The numbers callers see today, and the moments at which each driver reports success or failure, must stay the same.

In the LinLuoAcs_15 driver, every public operation starts by clearing `Messages` and setting `Returns = 1`. Each failure branch then sets `Returns = -1`. This happens in ScaleInit when `comParams` is null and in its catch block, in Open and Close when `IsOpened` ends up in the wrong state or an exception is thrown, in the catch of GetScaleReturnParams, and in the private GetWeight. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers follow the same pattern, including their DataReceived handlers and the SendZero and SendTare commands. Other drivers probably do as well. The whole status contract between the drivers and their callers rests on two literals with no name attached.

The cost is readability and risk rather than wrong behaviour today. A reader has to know by convention that 1 means success. A future driver could easily write 0 or `false`-style values, and nothing would catch it. I want one definition, `ScaleFunctionReturnValue`, with `SUCCESS` and `FAILED` members, and every assignment to `Returns` should go through those names.

I am deliberately not changing how `Returns` is represented, for example turning it into a bool or throwing exceptions in place of status codes. Callers outside these drivers read `Returns` and probably compare it against 1 or -1. So `SUCCESS` must still equal 1 and `FAILED` must still equal -1, and the assignments have to compile against whatever type `Returns` has in the base class. Whether the new definition is a set of integer constants or an enum also depends on that type, and I still need to check how the base class declares `Returns` and how consumers compare it. If it becomes an enum, every comparison site has to change as well.

The change has to be mechanical: same branches, same order, same messages. I should not quietly fix the behaviour I notice along the way. For example, the null-`comParams` path in ScaleInit logs the problem and then still enters the try block, and GetScaleReturnParams appends its flags even after an exception. Those are separate concerns. Mixing them into a renaming pass would make the work harder to review, so they should be recorded and handled on their own if they need to change. The TORDAVEX-6000 Close has odd spacing (`Returns =1;`), and it still has to be caught so that no literal survives.

The work has to cover every driver in the project, not just this file. After the edit, a search for `Returns = 1`, `Returns = -1` and their spacing variants across the solution should come back empty. Any place that reads `Returns` and compares it to a literal should also probably switch to the named members, so both sides of the contract use the same vocabulary.

For tests, the main thing to pin down is that the named values keep the numbers 1 and -1. After that, a few driver-level checks should confirm the outcomes are unchanged. Close on a port that was never opened should report success. ScaleInit on the HBF driver without HBF.exe present should report failure with its existing message. A LinLuoAcs_15 ScaleInit with a null array should end in failure. These checks compare against the named values, so a later change to the numbers would be caught explicitly rather than silently breaking callers.